The effects engine's entry points carry two-letter names such as qh, rc, sf, qq and ql. They say nothing about what each call does, so the setup and per-frame code that drive the effects layer are hard to read, and the tests that exercise it are just as opaque. The wanted outcome is that every effects-engine routine has a name saying what it does: construct, set up the drawing area, link to the tile layer, draw units, advance a frame, add brushes, pens or units, and so on. Callers and tests should read clearly, with behaviour unchanged.

The setup routine allocates the effects object with uc(301060) and builds it with qh. It then calls rc on the back-buffer DC over a 640 by 480 area and links it to the tile object through sf. The frame routine draws with qq across levels 0 to 3 and advances with ql. Nothing in those names hints at their roles. I inferred the roles from the bodies. qh fills the math table and clears palettes, units and patterns. ql spins on the lock byte, steps levels 0 to 3 and releases the lock. qq draws units the same way. So I rename them effects_ctor, init_area, link_tiles, draw_units and next_frame.

This is a rename only, so the bodies, arguments and call order stay exactly as they are. A rename has to reach every definition and every caller in one go, or the build breaks. The wider family moves along with these: qg becomes fill_math, qj add_brushes, qk add_pens, qo add_unit, qv set_pattern, and their helpers become names like find_free_brush and find_free_unit. The draw tests call many of these and have to be updated in step. ql calls an overload of itself that takes levels. Both overloads must be renamed together, or the inner call will resolve to nothing.

I'm leaving the j, s and f industry routines (tj, tp, tu, ua and the like) under their current names for now. That keeps the change limited to the effects engine. Renaming everything at once would make the change harder to review.

No new behaviour is being introduced, so the existing draw tests are the check. They should still compile against the new names and produce the same Ellipse and Rectangle records. They should also show the same pattern of live frames and the same quake-offset bounds as before.